The Pastel Partner stock import should fill its records with the same field-filling routine on `PastelPartner` that the customer import already calls by its qualified name. Today the stock and user importers call `FillStruct` unqualified. That leaves it to name resolution to decide which routine they get. Parsing should stay consistent across importers, and item, price level, quantity and preferred supplier rows should keep importing exactly as before.

Four methods in the stock importer build a record object from the split line with a bare `FillStruct(bits, tx)`: `ImportMaster` (ACCPRD), `ImportPricesLevels` (ACCSTKST), `ImportTempQty` (ACCPRDQ) and `ImportPrefSuppliers` (ACCSTKPS). The customer importer already writes `PastelPartner.FillStruct(...)`, and the user importer needs the same treatment. A bare call depends on what is in scope in each file. If the routine lives only as a member of `PastelPartner`, or another `FillStruct` is visible, the call probably fails to resolve or binds to the wrong routine.

I could add an import or a small local wrapper in each importer. Qualifying the call directly is simpler, needs no new names, and matches the customer code. The generic type is still inferred from the record variable. The user importer's explicit `Of ACCUSER` form works the same way. The logic after each fill does not change: the `hasLocalID` checks, the skip for rows with an empty `Store`, and the duplicate-item skip. I still need to search the whole project for any other unqualified `FillStruct` callers.

A test should feed one sample line for each record type through its importer and check that the fields come out populated. It should also confirm that a quantity row with no store is still ignored.